Input sent from the remote admin client to the helper carries no ordering number of its own. When the viewer's input and the host's own copy shortcut both reach the helper, nothing tells the helper that they are separate inputs, so they can collide or be treated as repeats. Every input the client forwards should carry a distinct, increasing number.

Right now RemoteAdminClient303.Apply, under the gate lock, drops input unless acknowledged equals currentEpoch and the input's DesktopEpoch equals currentEpoch. It then forwards the RemoteHelpInput unchanged inside an "input" RemoteAdminMessage303 tagged with currentEpoch. So whatever Sequence the caller put on the input is what the helper sees. The viewer and the host's copy shortcut each fill it in their own way, and their values can probably repeat. The client is the one place both streams pass through, and Apply already holds the gate, so I'll stamp the number here. I'm adding a long sequence field next to epoch, currentEpoch and acknowledged, and assigning value with{Sequence=++sequence}. Because the increment sits inside the lock, two callers can never receive the same number.

I don't reset the counter on an epoch change, so numbers stay unique for the client's whole lifetime. Input dropped by the epoch check never reaches the increment and uses up no number. RemoteHelpInput has to be a record or a struct with a settable Sequence for `with` to compile, and that still needs a look. So does the helper side: it should treat Sequence as the thing that makes an input distinct. A test should interleave viewer input and the copy shortcut through one client and check that the forwarded Sequence values are strictly increasing with no repeats. It should also check that dropped inputs leave no number behind.